When the packager checks an existing zip against the expected file set, it often fails to match entries to their inputs. Zip entry names use '/', and the file part comes from the source file. The expected paths, however, may contain backslashes, or may name the file differently from its source. As a result, previously failed files are not recognised as skipped, and the content check cannot locate source files. A comparison that throws can also leave a stale package in place. Matching should follow the names that are actually written into the zip, and any failure while comparing should cause a repack.

Today GetSkippedFiles_ compares pfi._ArchiveRelativePath directly with ffi._RelativePath. The comment there already admits this only works when the relative path uses '/'. The repack check has the same weakness: it keys lookupInputFilesByPath by _ArchiveRelativePath and then probes it with ToNormalizedPath(zippedEntry.FileName). Any input whose relative path has backslashes, or whose file name differs from its source, is never found. The lookup by path then yields no source file for that entry. The entry names really come from PackageFiles_, which uses the folder of the relative path plus the file name of _InputAbsolutePath. So the mismatch comes from both the separator and the file name.

Rather than sprinkling ToNormalizedPath at each comparison, I want one private helper that rebuilds the entry name exactly the way PackageFiles_ does. It takes Path.GetFileName of _InputAbsolutePath, falling back to _ArchiveRelativePath when there is no input path, combines that with Path.GetDirectoryName of the relative path, and normalizes the result. Both the skipped-file match and the dictionary key then use it, so the two cannot drift apart. Normalizing only the separator would still miss renamed files. I also normalize the source path taken from the lookup, so that sourceFilePath is consistent with the other normalized paths. Worth checking: a relative path with no folder gives an empty directory, which combines fine. However, Path.GetDirectoryName returns null for a root path or a null input, and Path.Combine would throw on that. Also, two inputs that now map to the same entry name would make Dictionary.Add throw, which probably lands in the catch.

Separately, the catch block currently logs and leaves shouldRepack at whatever value it had reached. A half-finished comparison should not count as a pass, so I set shouldRepack to true there. Tests should cover a relative path using backslashes, an archive name whose file part differs from the source, an input without _InputAbsolutePath, and a comparison that throws and must report a repack.